The UI wrapper service's translators no longer build against the unit and weight types they use. The unit-settings code refers to enum members and a namespace-qualified type that do not match the current definitions, so the wrapper that hands runway-analysis requests to the GarneRix UI cannot be built or tested. The translators should compile against the current types and behave exactly as before. Weight stays Pounds unless a Weight entry is exactly "KG". The default unit set still sends time "T", pressure "HPA" or "IN", speed "KT", temperature "C" and weight "LB".

Two pieces of this translator do the unit handling. The first walks the incoming `UnitsTypeUnit` array and returns pounds unless some entry of type `UnitsTypeUnitType.Weight` has the value exactly "KG". Once set, later entries never switch it back. A null array also yields pounds. The second, `SetUnits`, builds five entries in fixed slots: time, pressure, speed, temperature, weight. Only pressure depends on `pressureInPascal`: "HPA" when true, "IN" otherwise. The other four values are fixed.

The problem is that these methods name things that don't match the types the rest of the project now uses. `WeightUnit` has `Pound` and `Kilogram`, not `Pounds` and `Kilograms`. The time member of `UnitsTypeUnitType` is `ElapsedTime`, not `Time`. `SetUnits` also spells the unit type as `ValneMex.UnitsTypeUnit`, but the lookup method just above it already uses plain `UnitsTypeUnit`. The qualified form is inconsistent, and it probably no longer resolves to the intended type. The sibling request translator has the same kind of drift: `ApTypeUIRequestTypeMode.Dest`, `LandAlt1`, `LandAlt2`, `TakeAlt`, `KindOfAirport.Dep`, plus a using for `SelnoTix.AlneRen`. So I'll treat this as bringing the translators in line with the current type definitions.

The minimal fix is to use the member names the types actually define and drop the `ValneMex.` prefix, so `SetUnits` resolves `UnitsTypeUnit` the same way the lookup method does. I could instead add aliases or keep both the old and new member names somewhere. That would spread the mismatch rather than remove it, and the wire values would be the same either way. I'm not changing any logic. The "KG" comparison stays case-sensitive, the slot order stays the same, and the value strings stay "T", "HPA"/"IN", "KT", "C" and "LB". The comment over the "HPA" slot says Pascal while the value is hectopascal, but that isn't part of this build fix.

Edge cases to keep in mind: a null array, an empty array, a lowercase "kg", and a "KG" entry of a non-Weight type all still give `Pound`. `pressureInPascal` false must still give "IN". The rest of the translators, and the data contracts they fill, probably need the same pass wherever they refer to renamed members. I'd grep the project for the old names before building.

Tests should pin the behaviour rather than the names. The weight lookup should return `Pound` for null, empty, a lowercase "kg", and "KG" on a non-weight type. It should return `Kilogram` for a Weight "KG" entry, including when a later Weight entry has another value. `SetUnits` should return exactly five entries, typed `ElapsedTime`, `Pressure`, `Speed`, `Temperature` and `Weight` in that order, with the expected values for both settings of the pressure flag.